In the shear flow code, the loop that registers each shear element with the shear object through lineList uses local names (node1sId, text, text2) that hide what the values are. It should read clearly as element ID, start node ID and end node ID, so the code is easier to maintain, with no change in behavior.

The loop goes over m_shearElementLst. For each element it turns the element's Id, startNode.Id and endNode.Id into strings and passes them to m_clsShrObj.lineList. The locals are node1sId, text and text2. node1sId actually holds the element's own ID, not a node ID, and text and text2 say nothing about which endpoint they are. Anyone checking the argument order for lineList has to trace each value back to its source.

I'll rename them to elementId, startNodeId and endNodeId and keep everything else the same: the same values, the same conversions, the same call order. Folding the expressions straight into the call would remove the names completely, and naming the values is the goal. Nothing else needs to change, and the behavior stays identical. A quick check that lineList still gets the element, start and end IDs in that order is enough.